The component test for the lobby's more-games reward reaches into Unity UI internals to read on-screen text. It fetches the GemText object and the splash's child Text component by hand, the same way every other suite does. The test should read displayed text the same simple way the other suites now do. It should also check the splash message through the app itself rather than by searching the scene hierarchy.

Right now the reward test checks the gem label with Player.Find("Scene_Lobby/GemText").GetComponent<Text>().text. It checks the splash with Player.Find("App/Splash").GetComponentInChildren<Text>(). Because of that it imports UnityEngine.UI only for those two reads. Most of the other suites had their own private text(path) helpers doing the same lookup. Those are being replaced by a shared Game.Text(path), so this file should use it too and drop the UI import. For the splash, GetComponentInChildren would pick up whichever Text child comes first. That is fragile if the splash gains more labels. app.Splash.Message is the field the panel tests now compare against, so I'll use it here as well.

The assertions themselves stay the same. Gem value is gems + 42 and the label shows that number. The splash message contains "42". The test should still pin both the stored value and what the player sees. I should probably confirm that Game.Text fails clearly when the path is missing.